When a monitor gives no EDID size, the screen diagonal the POS reports for its screen passport stays unknown, even though xrandr can supply the physical size. The diagonal should come from xrandr as soon as it has answered, without stalling the caller.

Today ScreenPassportDiagIn just returns PosScreenPassport.Probe().DiagonalIn. The doc comment says the value comes from EDID or xrandr, yet on a screen without EDID data it stays null. The probable cause is that Probe only uses xrandr data that some earlier background query has already collected, and nothing on this path ever starts that query. This is an inference, and I still need to check how Probe and Watch share the cached xrandr result. I avoid running xrandr synchronously inside a property getter, because that could block whoever reads it.

My plan is to have the getter call PosScreenPassport.Watch with an empty callback before Probe. I assume Watch starts the xrandr query once in the background. That means the first read can still return null or the EDID value, and a later read picks up the xrandr size. I need to confirm that repeated Watch calls do not start repeated queries or pile up callbacks. A test should check that a second read returns the xrandr diagonal once the background query has finished.